The canvas zoom buttons work backwards: pressing zoom in shrinks the canvas and pressing zoom out enlarges it. Each button should scale the canvas in the direction its label says, so users can zoom without confusion.

The handler that adds 0.1 to _scale and applies a new ScaleTransform to mainCanvas.LayoutTransform is named btnZoomOutClick. The other handler is named btnZoomInClick, and its comment about repeated presses passing through zero to negative values suggests it lowers the scale. So the bodies are under the wrong names. The buttons are probably wired by handler name in the markup, which would explain why zoom in shrinks the canvas. I need to check that wiring first.

The fix is to swap the two method names and leave both bodies alone. Then the increasing body becomes btnZoomInClick and the decreasing one becomes btnZoomOutClick. I could swap the markup bindings instead, but then every reader of the code would still see names that say the opposite of what the methods do. The increasing handler also has a comment about having no lower limit and mirroring below zero. That comment only fits the decreasing path, so I drop it. A test should press zoom in once and check that the scale rises by 0.1, then press zoom out and check that it falls.